List items such as the hero skin informer cannot be redrawn in place. Calling Initialize with no parameters should refresh the item from the data it already holds, instead of losing that data or failing, so a list can refresh its items without passing everything again.

Today the skin informer's Initialize takes the DataUnitHero from its parameters and hands it straight to UpdateItem. The item keeps nothing. A call with no parameters therefore gives UpdateItem a null unit, and the read of unit.Reference fails. The other list items have the same gap, each in its own way. The silo item resets ID from the parameters, the farm place resets its number, and the object item re-adds its toggle listener every time. So a generic "refresh all items" that calls Initialize with no arguments cannot work yet.

My fix is to keep the unit in a field that UpdateItem sets. Initialize then falls back to that field when parameter 0 yields nothing. I set the field inside UpdateItem, not in Initialize, because UpdateItem is public and can be called directly, and the stored unit should always be the one last drawn. If the empty call comes before any unit has been set, it still fails, as it does now. I also give Initialize a doc comment stating this contract, to match the other items. A test should initialize the item with a unit, call it again with no parameters, and check that it redraws the same unit's icon and description. The test-side TestItem helper is being dropped alongside these changes, and its use probably still needs a look.